Across the remoting service invokers, every response is set up with the server channel info explicitly cast to IChannel before it goes to InitializeResponseMessage. The cast is noise, and it ties each call site to one parameter type. The goal is to pass the channel info as it is, with behaviour unchanged, consistently in every invoker.

Right now each invoker method, for example GetAssBinaryData and CreateAssBtn in the AssBinaryConfigService invoker, calls the service through __Instance. It then calls __Message.InitializeResponseMessage with (IChannel)__ServerChannelInfo, the service's library name, service name and method name, and writes Result and the out strings. Dropping the cast is the right move only if __ServerChannelInfo's static type already converts implicitly to the parameter InitializeResponseMessage takes. I still need to check that against the SDK overloads. The other option would keep the cast but spell it the same way everywhere; some files write RemObjects.SDK.IChannel and some write IChannel. Removing it entirely is cleaner.

The same edit applies to every invoker file, including the region, log manager, query config and workflow ones. A removed cast could make overload resolution pick a different overload, so the check is that the build succeeds and a round-trip call still returns Result, dataXml and errMsg in the same order.